Under a bare Xvfb with no window manager, Mono never raises Form.Activated. The folder-map command already works around this, but the other back-end commands that open forms relying on activation do not. In the backup wizard, the folder dialog opened by Bladeren comes up with an empty tree. The period wizards never reach their close-on-error step and hang. These commands should behave headless as they do on a desktop. Separately, the rdc eki job accepts only one defect per gebrek argument. It should accept several, separated by ";", and the usage text should say so.

Today the map command starts a 500 ms WinForms timer before opening clsDlgFolder. Its tick handler, mtdMapActivate, walks Application.OpenForms for a visible frmDlgFolder. When it finds one, it stops the timer and, if that form is not the ActiveForm, invokes the protected Form.OnActivated through reflection. After that one hit the timer stays stopped. This fixes the single dialog the map command opens. The backup wizard's folder dialogs, frmPrdForm and frmPrdFormAccnt still depend on an activation that never comes under Xvfb. The folder dialog fills its tree on its first activation, and the period wizards close themselves there after an error.

Copying the timer into each command would repeat the same fragile code four times. The stop-after-first-hit design also doesn't fit the wizards: a wizard can open a folder dialog later, and that dialog needs activating as well. I'll make one private function that takes a ParamArray of form types and returns a running timer, and each caller wraps its open call in Using so the timer is disposed when the job ends. Instead of stopping after one form, the function keeps a list of forms already handled and activates each matching form once. The old mtdMapActivate then goes away.

I need to decide which form to activate. A form that shows a message box from its Load is already in OpenForms but has not finished loading, so activating it early would be wrong. I'll look only at the front form, the last entry in OpenForms, and skip it unless it is visible, not yet handled, and an instance of one of the given types. I add it to the handled list before checking ActiveForm. That way a form the window manager did activate is not touched later.

The invoked OnActivated may itself show a message box, which runs its own message loop. If the timer kept ticking inside that loop, it could re-enter. So I stop the timer around the reflective call and start it again afterwards. For the backup job the wizard itself does nothing on activation, so only frmDlgFolder is passed. The period jobs pass their wizard type plus frmDlgFolder, since they can browse folders too. The map command keeps frmDlgFolder only. Whether other commands open forms that depend on activation still needs a look.

The gebrek change is small. The value is first split on ";", and each part is split on ":" into count, Enum.Parse'd defect kind (case-insensitive) and code, then passed to mtdVoertuigGebrekAdd through CallByName as before. A single defect without ";" parses exactly as it did. An empty segment, such as from a trailing ";", would fail on CInt or on indexing. That matches how malformed input is handled today. The help line for rdc gets "[;...]" after the gebrek syntax.

Tests should pin down, under Xvfb without a window manager, that the map command still prints a filled selection. The backup wizard's Bladeren dialog should show folders, and a period wizard that hits an error should close instead of hanging. A wizard whose Load shows a message box should not be activated before that box is dismissed. For rdc eki, two ";"-separated defects should both reach the job, and a single defect should behave as before.